Several UI tests each build their own shown frmMain on a meet, with throwaway settings in a fresh temp folder. The reports tests keep a private helper for this, and the road-race timing test repeats the same steps inline. Tests that need a shown main window should share one helper so the setup stays the same everywhere.

Today the reports tests build the main window through a private shared ShownMain. It creates a RaceTabSettings, points BaseFolder at a temp folder named "racetab-reports-" plus a GUID, calls UpdateSchema, builds frmMain with Meet and Settings, and calls ShowAndSettle. The road timing test does the same steps inline with a "racetab-road-" prefix. Both run the same sequence, so they can drift apart. FormHelpers already holds ShowAndSettle and the dialog helpers, so a public ShownMain(Meet) there is the natural place for it. Making the reports helper public would tie timing tests to the reports class.

The shared version uses a neutral "racetab-main-" prefix and keeps one GUID folder per call, so tests still don't share settings state. It uses IO.Path explicitly in case the module doesn't import System.IO. The reports copy should go, so the unqualified ShownMain calls there use the shared helper; a class's own private member would win over a module member and shadow it. The road test should then call FormHelpers.ShownMain(r.Meet). Other tests that build frmMain by hand probably deserve a look. The existing report and awards tests, left unchanged, are enough coverage.